The nullable-value accessors on this business object's row wrapper read and write the wrong columns. Each one is off by two positions: it returns and stores data belonging to a different field than the one it is named after. Callers who check a field for DBNull, or clear it by writing a raw value, act on the wrong column and quietly corrupt rows. Every such accessor should read and write the column its name promises, in step with the table layout. The same misalignment turns up in other business objects, and they need the same correction.

In this class's nested nullable-values wrapper, each property passes a literal position to `_t.DataRow[...]` in its getter and to `_t.SetValue(...)` in its setter. The positions run 0 through 26 in declaration order. The comments on the first accessor say the getter returns the raw stored object, so DBNull comes back unchanged, and that the setter writes to the same position the getter reads. That much holds. Getter and setter agree with each other. They just don't agree with the table.

The cause is that the numbering starts at zero, as if these properties were the only columns in the row. The table puts two other columns first, probably key or identifying fields that have no nullable accessor here. So every property points two slots early. The first accessor really reads whatever sits at position 0, and so on down the list. The same mistake appears elsewhere. In the company search object the comment admits the indexes run 0 to 3 while the fields sit at 1, 3, 4 and 5. In the item list price object, positions 0 to 2 belong to Item_Number, Currency_ID and Currency_Index. Those offsets are not uniform, so each class has to be checked against its own table definition. In this file the gap is a steady two, so every accessor moves up by two, from 2 through 28.

I thought about switching to name-based access on the DataRow, or reusing column constants like the Cols class some objects define. That would remove this whole class of bug. But every wrapper in the project uses literal positions, and the typed properties on these objects probably do too. Changing the access style in one file while leaving the rest positional would split the convention. It would also change lookup cost on a mobile client for no immediate gain. So I keep the positional style and correct the numbers. I leave the comments that describe raw DBNull passthrough and matching getter and setter positions alone, because both stay true.

There are edge cases to check. The highest position is now 28, so I need to confirm that CreateNewTable, or whatever defines this table's columns, produces at least 29 columns. Otherwise the last accessor will throw instead of silently misreading. I also need to confirm the order of the typed properties matches, so that a nullable accessor and its typed counterpart hit the same column. Any existing caller that has been compensating for the wrong positions, for example by reading one property to get another field's value, will change behaviour. Those call sites still need a look.

Beyond this file, the same correction goes into the other business objects with this wrapper: the system info object, the column/value settings object, the contact-name object, item list price, the cost and price object, company search, and the category object. Each gets positions taken from its own table layout. I also update the misleading doc comments that describe the old mismatch, so they state that the positions now line up.

A test should build a fresh row for each affected object and work through every nullable accessor. Write a distinct value through the accessor, then read the column by name from the underlying DataRow and confirm it landed there. Do the reverse as well: set a column by name and read it back through the accessor. It should also write DBNull through an accessor and confirm the getter returns DBNull untouched. That pins down both the alignment and the raw-passthrough behaviour, so a future column insertion that shifts positions fails loudly.